When ReturnToPedidoEntrega fails while parsing the compressed DataSet XML, the error is silently swallowed. Callers get a partial or empty list of PedidoFrete and never learn that delivery orders were lost. Parsing failures should reach the caller so they can be noticed and handled.

Right now ReturnToPedidoEntrega wraps its parsing in a try/catch whose catch block is empty. Any exception, whether bad XML or a bad cast on a row, is discarded, and the method returns whatever rows it collected up to that point. The summary comment even documents this. That hides data problems: the order list looks valid but is silently truncated. I'll rethrow with a bare `throw;` rather than `throw ex;` so the original stack trace survives. I'll also update the summary to say exceptions go to the caller. Logging and continuing would still leave callers unaware, so I'm not doing that.

Callers now have to expect exceptions. They probably also need to handle the case where the ZappLivery Registro_buscarPedidos result's Item1 comes back null. That's why both places that call ListFrete.AddRange get a `?? new List<PedidoFrete>()` fallback. How Registro_buscarPedidos itself reacts to the rethrow still needs a look. A test should pin down two things: malformed input throws, and null input or a missing table still yields an empty list.